In the popup handlers for the limit-value editor, the local variable that holds the embedded `Forms.FormLimitValue` is named `popLimitValue`. That name looks almost the same as the `PopLimitValue` container it is read from, and they differ only in the case of the first letter. Reading either handler, it is easy to mix up the popup container with the form inside it. I want the local renamed so the two are clearly distinct, with no change in behaviour.

Two handlers get the `Forms.FormLimitValue` out of a popup container. One searches `PopLimitValue.Controls` with `OfType`/`FirstOrDefault`, then sets sizes and rebuilds the slider range. The other handler takes the `PopupContainerEdit` from `sender` and pulls the form out of `edit.Properties.PopupControl` with an `is` pattern. Both call the result `popLimitValue` and then take the first `TrackBarControl` from its `Controls`. Because `popLimitValue` and `PopLimitValue` differ only in letter case, a reader can easily take the form for the container, or the container for the form. In the first handler both names appear a few lines apart.

I will rename the local to `formLimit` in both handlers. The name says it is the form, and it no longer echoes the container's name. I am leaving the `PopLimitValue` container itself alone, because its name is probably used elsewhere in the module and possibly in designer code, so renaming it would reach further than needed. The new name has to be used everywhere the old one was: the null check, the `Size` assignment, the trackbar lookup, and the pattern variable in the `is` expression of the second handler.

Nothing changes at runtime. The early returns, the sizes, and the `ToList()[0]` trackbar access all stay exactly as they are. No test needs to pin down new behaviour. Building the project confirms that no stale reference to `popLimitValue` is left. Opening the popup once is enough to confirm that sizing and the slider still behave as before.